Running Check (btnOpen) after importing a firmware file silently changes the stored file type to HAS. The imported file then behaves as a HAS file during a later Upgrade, even though the user never re-imported anything. Check needs HAS framing only while it is querying the slaves. When Check finishes, whether it succeeds or fails, the imported file's own type should be in effect again.

Right now the Check thread sets this.UpdateType_File = UpdateType.HAS at the start so that reply parsing uses HAS framing. It never puts the value back. The comment there even says it stays HAS until another file is imported. So if a user drops a P-type file such as PABC1234567.bin and then clicks btnOpen, the file type afterwards reads HAS. That probably affects how Upgrade frames its traffic for the imported file. The fix is to save the current value in a local fileType before forcing HAS, and restore it on every way out of the thread body. One way is the normal end just before RuningType is set to Exit. The others are the two early returns: the "Check Slave Failure" return and the "Response error when check slave command" return.

I could wrap the body in try/finally. But this method is a long thread body with regions and explicit early returns, and a finally would also run on exception paths whose handling I haven't traced. So I'll make the restore explicit at each exit. That means I have to catch every return between the assignment and the end. I should check the rest of the method for any other return I might miss. For the test, the existing Check test should first write and drop a P file, run Check to Exit, and assert that UpdateType_File is UpdateType.P again. It should still assert the grid rows and that there are no messages.